When the deposit collateral import runs with Delete set, every COLLATERAL value in rmsc_Deposit is reset to 0 before the valuation data is read. If that read fails, all collateral amounts stay wiped, with nothing written back. A failed query should leave the existing amounts untouched. The reset should happen only once the data is actually in hand.

Right now the method clears every COLLATERAL in rmsc_Deposit at the top of the try block, as soon as Delete is true. It then builds the query string, fills oDs through the OracleDataAdapter, and loops over the rows to write the new amounts. Any exception between the reset and the end of the fill leaves the table zeroed. That covers a bad query, a connection drop or a timeout. So the destructive step comes before the step most likely to fail.

I'll move the reset to just after oAdapter.Fill(oDs) and just before the foreach. The Delete = false behaviour stays, so later calls in the same run still don't wipe amounts already written. Reusing oCommand is fine because the adapter has already run. I'm not adding a transaction around everything. That would be a larger change, and the failures I'm worried about happen while the rows are read. One edge case: if the fill succeeds with zero rows, the reset still runs, as it does today. A test should force the fill to fail and check that COLLATERAL is unchanged and that Delete is still set.